The calibration progress screen doesn't build: it listens for a logout message type that doesn't exist in the app and calls members that are declared nowhere. It should compile and still close when the user logs out. When a kit needs calibration and no tester is in reach, it should tell the customer calibration failed and leave the screen.

Right now `CalibrationProgressViewModel` subscribes through `MessengerHub` to `UserLogoutMessage`, which is probably not the app's logout message. The one the rest of the app publishes lives under `Tools.Messages` as `LogoutMessage`, so I point the subscription there. That way a signed-out user's calibration screen still closes. The class also uses `MessengerHub`, `Close` and `CoreMethods`, and it has no constructor and no `OnResultsReceived` for `IAccuBlueStatusHandler`. Rewriting every call site against `Messenger` and `NavigationService` would touch the calibration logic itself. So I make the class partial and supply those members in a companion file. `OnResultsReceived` returns false there, so test results stay queued for the test screens.

The AccuBlue service also needs the calls this screen makes: initialisation, the calibration-required check, the status delegate, and calibrate/cancel. Calibrating without a connected tester should report `TestAborted` to the handlers. The screen's existing failure handling should then probably show the failure dialog and close, but I still need to check that path in this file. A test should set `KitNeedsCalibration` with no device present and navigate to the screen. It should then assert that a `CalibrationFailed` dialog was shown and that the screen is gone from the presenter stack, and it should reset the preference afterwards.